A single ClasseVellaro object cannot be reused across several calls. After one method runs, its connection may not be free for the next call. Callers that keep one instance, as the service probably does, need every call to leave the connection ready for the next one, including calls that find no data.

The current test for VerificarFacturasConError and ImprimirCFDx builds a fresh ClasseVellaro for each call. That hides any state a call leaves behind on the instance's connection. My guess is that some paths return without releasing what they opened. An unclosed reader or a connection left open would block the next command on the same object. The early return when a lookup finds nothing is the likeliest culprit. I will fix the release in the class itself, so each method frees the connection on every exit path, both normal and error. Creating a new instance per call would only work around the problem for callers that hold one object.

The test should use one instance for the whole sequence. It calls VerificarFacturasConError, then ImprimirCFDx and expects NumError 0. Next it calls CargarDatosFacturaElectronica for invoice 2, which has no electronic invoice yet, so NombreArchivo should be null. Finally it calls VerificarFacturasConError again. The last call proves that the empty lookup also left the connection usable.